The printer dialog ignores the end-of-day setting the caller passes in. Its EOD checkbox always opens unchecked, even when the caller has asked for end-of-day. It should open showing the caller's EOD value, so users see and keep the intended choice without re-ticking it.

In the load routine of PrinterBrowser, the printer list is filled and the default printer is selected. Then a caller-set `_selectedPrinter` overrides that selection. CheckBlaster and CheckOmitPO are filled from My.Settings, and the comment says the EOD box always starts unchecked. So the `_eod` value the caller supplies never reaches CheckEOD. A caller that wants end-of-day gets a dialog that silently shows it off.

The fix is to set CheckEOD.Checked from `_eod` beside the other two checkboxes. It should not come from a saved setting, because EOD is a per-call choice rather than a remembered preference. The existing comment needs rewording so it no longer claims the box starts unchecked. I still need to check how the dialog's result feeds EOD back to the caller, and whether `_eod` defaults to False when nothing is passed; if so, the old behaviour holds for callers that pass nothing. A test should open the dialog with EOD true and with EOD false and confirm the checkbox matches each time. It should also confirm that Blaster and Omit PO still follow My.Settings.